Guild requests across the client use inconsistent command names: one lookup appears under several aliases such as GUILD_INFO_SEARCH, GUILD_FIND and REQUEST_FIND_GUILD_INFO, and fetching one's own guild uses GUILD_INFO_MINE, GET_GARMUN_INFO and REQ_GET_GUILD_INFO. Each request should use the one canonical name that matches its request payload, so the code is readable and consistent.

Today the guild lobby window sends GUILD_INFO_CHECK_JOIN when checking whether the player can join, GUILD_INFO_SEARCH when showing another guild, and GUILD_INFO_MINE when fetching the player's own guild. Elsewhere in the client the same operations go under other aliases, such as GUILD_FIND, REQUEST_FIND_GUILD_INFO, GET_GARMUN_INFO and REQ_GET_GUILD_INFO, and the login code uses COMMAND_-prefixed names. Whether these aliases all map to the same values still needs a look. Either way, it is hard to tell which request goes with which payload. The payload members follow a clear scheme, for example find_guild_info and guild_name_check, so I am choosing command names that match them: FIND_GUILD_INFO, GET_GUILD_INFO and CHECK_JOIN_GUILD.

I could keep the old names as aliases, but then the confusion stays. Instead I am switching every call site in one pass, including SearchGarmun, the rank and record renderers, CreateGarmun, GarmunInformation and LoginManager. The raid ranking render casts from NetProtocol, so that constant probably needs the same renaming. Payloads, callbacks and find_type values stay exactly as they are. A test should check that each of these requests still serialises to the same command value as before.